On the settings screen's proxy tab, the password box does not show or keep the saved proxy password. Whatever the user types there does not reach the edited settings that Apply saves. A password that changes through loading, import or restore defaults is also not reflected in the box. The proxy password should round-trip like the other proxy fields.

This view's constructor currently hooks only the port box: a command handler and PreviewTextInput filtering. Nothing connects the PasswordBox named password to the settings view model. The other fields bind by setting name through the indexer, for example [ProxyServer], but a PasswordBox's Password cannot be bound. So ProxyPassword is never copied in or out. I copy it by hand. On PasswordChanged I write password.Password into ViewModel["ProxyPassword"]. When the view is Loaded I subscribe to the view model's PropertyChanged and push the stored value into the box once. On Unloaded I unsubscribe so a closed view is not kept alive. The indexer raises PropertyChanged with an empty name on every set, so I cannot filter by property name. Load, import and restore defaults probably notify the same way.

The main edge case is a loop. Writing to the box fires PasswordChanged, which writes to the view model, which notifies again. So ShowPassword assigns only when the text differs. I read DataContext on Loaded rather than in the constructor, because the window sets it after InitializeComponent. A test should check typing updates the view model, reload or restore defaults updates the box, and no recursion occurs.